The code that parses DrawingML colour elements compares namespace URIs against constants spread over several holder classes, each with its own naming (XmlNamespace, Constants, SchemaNames, a lowercase Namespace.a). Parsing logic is duplicated across the Drawing and Presentation areas, and each copy points at a different holder. This makes the code hard to follow, and it risks one copy drifting to a different URI string. The colour parsers should all use one shared, consistently named set of namespace constants, with no change in how colours are read.

In this file the parse loop checks whether the current node is one of the six colour choices (hslClr, prstClr, schemeClr, scrgbClr, srgbClr, sysClr) in the drawing namespace. Each match builds the right colour object into colorChoice, so the last one read wins. A separate check ends the loop when the current node is the element named by tagName, again in the drawing namespace, and is either an end element or empty. Every one of those namespace checks reads XmlNamespace.Drawing. Other colour parsers in the project read the same URI from Constants.DrawingNamespace, SchemaNames.A or Namespace.a. The trouble is not broken behaviour. It is that the same URI lives under many names.

I am moving everything onto one holder, Namespace. In this file that means every XmlNamespace.Drawing comparison becomes Namespace.Drawing, both in the colour branches and in the loop-exit check. I am keeping the explicit namespace test in the exit condition instead of dropping it. The existing comment explains why: a nested element with the same local name in another namespace would otherwise end the loop early. I am only changing where the constant comes from. The branch order, the IsStartElement guards and the last-one-wins behaviour all stay as they are.

The main risk is a silent change of URI. Namespace.Drawing must hold exactly the string that XmlNamespace.Drawing held, or every comparison here fails quietly and colorChoice stays unset. I still need to confirm that against the Namespace definition. I also notice other files reference Namespace.A and Namespace.DrawingNamespace. I need to check that these names resolve to the same drawing URI and are not near-duplicates, or the consolidation just moves the inconsistency. After that, XmlNamespace, Constants and SchemaNames may have no callers left, but I should search the project before deleting them. The related reader rename to InternalXmlReader, and the base-class reference as Office.Drawing.Color, belong to the same sweep in the Presentation files and have to compile together.

A test should feed this parser a wrapping element containing each of the six colour children in the drawing namespace, and assert the resulting colour type. It should also check that when several children appear, the last one is kept. It should include a nested element whose local name equals tagName but sits in a different namespace, and confirm parsing continues past it to the real closing tag. An empty wrapper element should end the loop without a colour being set.